The local variables that receive the out-parameter results from ValidatePin and ValidateResumeCode are named serverAccess. That name suggests server connectivity rather than whether the PIN or resume code checked out, which misleads readers. The names should match what the values mean.

In the PIN and resume-code paths, each call to m_localExam.ValidatePin or ValidateResumeCode passes a bool named serverAccess as the out argument. ValidateResumeCodeHtmlDelivery even returns that bool directly, so its result reads as "server access" when callers treat it as "the code is valid". The name probably comes from copying between methods. I'm renaming the locals to pinValid and resumeCodeValid. I'm not changing the method signatures, because this is a readability fix only, with no change in behaviour. The flag is still discarded in the two private validate methods, and that stays as it is.

Since these are local names, nothing outside this file has to change. The same cleanup is happening in another file, where the getItemResponse parameters become itemId and itemVersion. If anything, a test should confirm that ValidateResumeCodeHtmlDelivery still returns the out value unchanged for a valid code and an invalid one.